The refresh code in FreeToyItem uses underscore-prefixed locals and throwaway variables that only pass a setting field straight into a call. This makes the method harder to read and clashes with normal local naming. Tidy it up without changing what the item displays.

The method fills the item from freeToySetting. It sets the name, then reads the needed count and the toy type, and asks PlayerFreeToyData for the current progress count. It writes "progress/need" into countTxt. Then it loads the background and icon sprites from the UI atlas by name, and calls SetNativeSize on the icon. The locals _curToyProgressCount, _bgName and _iconName use an underscore prefix, which usually marks fields, not locals. _bgName and _iconName are each used once, only to hold a setting field for one call.

I'll rename the progress local to curToyProgressCount and pass freeToySetting.bgName and freeToySetting.iconName straight into GetSprite. The calls, the arguments and their order stay the same, so the text and sprites come out identical. No other code needs to change. There is no new behaviour for a test to pin down, so a quick visual check that the count text and both sprites still show correctly is enough.